The GUI director tests that start a controller without WPF panes write an empty pane configuration straight over GUIMaster.xml in the application data folder. That destroys the product's shipped GUIMaster.xml, which the setup has just installed with the shipped data, so anything later in the run that reads the real configuration gets the empty test stub. The tests should still load a configuration with no panes, because Mono has no WPF, but the shipped file in the data folder must stay as installed. This applies to the plant job runs and to the other test that builds a GUIMasterManager the same way.

Right now each test writes "<guiMaster><components/></guiMaster>" to Path.Combine(AppFolderManager.AppDataFolder, "GUIMaster.xml") before calling StartController, or before building its GUIMasterManager directly. The manager is then given the data folder and the bare name "GUIMaster.xml". The no-pane stub is correct, since the panes are WPF controls that cannot be created here. The problem is where it goes: it replaces the product's own file in the folder that ProductStart.InstallShippedData has just filled, so the shipped configuration is gone for the rest of the process.

I will keep the stub's content and move it to a file that belongs to the test. I will add a small static helper, NoPanes, on the plant jobs test class. It writes the same XML to noPanes.xml under Path.GetTempPath() and returns the full path. StartController passes that path as the file argument to GUIMasterManager, and the other test calls PlantJobsRun.NoPanes() so both share one definition. The data folder argument stays AppFolderManager.AppDataFolder, because the manager probably needs it for other lookups. Writing the stub into the data folder under a different name would also work, but it would still leave a test file in the product's folder.

This depends on how GUIMasterManager combines the folder and the file name. If it uses Path.Combine, a rooted second argument replaces the folder, so the temp path is used as given. I still need to check its loading code to confirm it does not prefix the folder some other way. Every call rewrites the same temp file with the same content, so repeated calls do no harm. With the helper in place, the explicit writes before StartController in the two plant job tests can go. A test should pin down that GUIMaster.xml in the data folder still has the shipped content after the controller has started, and that the controller still comes up with no panes.